The DMP document-download path builds its completion event arguments through a throwaway local array named `obj`, and it does so in two separate branches. This is part of a readability cleanup across the DMP code. The wanted result is the same behaviour expressed more directly, with less noise around the synchronous completion call.

In both branches that finish a retrieve synchronously, the code declares `object[] obj = { reponse };` and then passes `obj` into a new `DocumentRepository_RetrieveDocumentSetCompletedEventArgs` that goes to `dmpDownloadDocDone`. One branch is the multipart/related XOP error case and the other is the else path. The local exists only to wrap `reponse` for that constructor, and the same generic name sits in two scopes. Alongside this, other code is getting clearer names, such as `ghostscriptPath` replacing `format_path`. I could just rename `obj`, but it has no role beyond this one argument.

I will write the array inline as `new object[] { reponse }` in both places. The constructor still receives a one-element array holding `reponse`, with a null error, `false` for cancelled and null user state. Both branches still return `this.dmpResponseResult` afterwards. Nothing else has to change. A test can confirm that `dmpDownloadDocDone` still sees the same result object in both the XOP-error branch and the normal branch.